The stage UI test closes the StageUI by calling StageUI.OnDirectionChange directly. That skips the real drag input path players use. The test should drive the UI through actual drags, as other UI tests now do, so that regressions in drag handling get caught.

Right now the test gets the StageUI component and calls OnDirectionChange with Dir.Up and then Dir.Left. It checks that the block stays open after the first call and closes after the second. That covers only the direction handler, not the drag gesture that leads to it. Other tests are switching from SendMessage("OnDropedIn") and UICamera.Click to Host.Execute("drag …") and "click …" commands, so this one should follow the same pattern.

I'll build the base path "UI Root/Default/StageUI/" and drag its Button onto LeftObject, expecting the block to stay open. Then I'll drag the Button onto Finger, expecting it to close. The test then no longer needs a StageUI reference. I still need to check that dragging to LeftObject really leaves the UI open and that dragging to Finger closes it. I also need to confirm those child objects exist under exactly those names, since a wrong path fails the drag command rather than the assertion.